Two small code-quality problems in the router control window. The connect handler fetches a network stream from the client and then never uses it. The interface lookup names the "Name" attribute variable `typ`, which reads as if it were a type. Both should be cleaned up so the code says what it does, with behaviour unchanged.

In the connect path, once the client connects, the code calls `m_client.GetStream()` and stores the result in a local `stream`. Nothing after that uses it: the handler goes straight on to update the button content, write "Connected" to the output and enable `RequestSelect`. I'll drop the call. Whether any other code relies on that call happening at connect time still needs a look; my guess is that the real reads and writes fetch their own stream.

In the interface lookup, the loop walks the "Interface" elements, reads the "Name" attribute node into `typ` and compares its value with `name`. Only the variable name changes, to `nameAttribute`, so the comparison and the early return stay exactly as they are. A missing "Name" attribute would still dereference null, as it does now, and I'm leaving that alone. A test should show that connecting still updates the UI and that looking up an interface by name returns the same element as before.